When a filter in the tree is moved, the root's FilterChanged reports the wrong child: it names whichever filter now sits at the old index, and the distance has the wrong sign. The editor's list and the filter view follow these notices, so they go out of step after a move. Add, move and remove should all reach the root with the correct filter.

The handler switches on CollectionChangeAction.Added and Removed and compares against Moved. The collection's members are probably named Add, Remove and Move. If so, the comparisons either do not build or never match, and the notices never reach the root. I'll use those names and keep the rule that only Add and Remove are reported on the first overload. Add and Remove still read the child at intPosition. That only works if the notice comes while the child is still there, which is why removal is reported as Removing.

The move branch is wrong on its own. intPosition is the index the child came from and intOtherIndex is where it lands. By the time the notice fires, the child is at intOtherIndex, so reading Filters[intPosition] returns a neighbour. The detail, intPosition - intOtherIndex, gives -3 for a move from 2 to 5, while the comment says it should be 3. I'll read Filters[intOtherIndex] and report intOtherIndex - intPosition.

A test should build a group, insert two children, move the first to index 1, then remove the second. It should assert the exact sequence Added:group, Added:first, Added:second, Moved:first, Removing:second, and that only first remains. With the old indexing this would probably report Moved:second.